Leaving an alliance doesn't work as it should. An overlord who is the only member should be asked the plain leave question, and confirming should disband the alliance so it no longer appears when browsing. An overlord with other members should first be asked to hand over. The list of members to choose from must leave him out. Whoever he picks becomes overlord and he becomes a lord. The alliance screen should then reopen showing that state, and his next leave should work normally, with the alliance keeping its new overlord. Tests should cover both paths.

On the info page, the leave is the last row. For the overlord it has to choose between two questions: "dialogs.alliance.leave-alliance-tip" when he may simply go, and "dialogs.alliance.leave-alliance-tip2" when he must hand over first. That choice depends on recognising that the signed-in player is the overlord. Today AllianceVO.overlord is typed as an AllianceMemberVO, but the server names the overlord the way it names a player, as it does for a wall message's sender. So the id the leave compares is probably not the player's id, and the overlord goes unrecognised. I will give the overlord its own small shape, holding id, name, level and might. The comparison is then player id against player id. Any other readers of overlord, such as the details' chancellor, still need a look so they keep compiling and showing the name.

The second problem is the hand-over itself. AllianceAssignLeaderMediator's assign handler sends AssignLeaderRequest and closes the list straight away. The officers page is fine with that. For leaving, though, it puts the player back on an alliance dialog that still shows him as overlord. I could refresh the dialog in place, but the role change touches the info page, the officers and the leave question all at once. Closing everything once the server has answered is simpler, and the player then reopens the alliance as it now is. So when the request's data carries "close" "1", the list remembers the member being handed the role. It listens for "updateAllianceMemberList", and when that answer names the same member id it calls DialogsProxy.CloseAllDialogs. Without "close" "1" the list keeps closing at once, so the officers page behaves as before.

There are edge cases. An unrelated member-list update must not close the list, hence the id match. The remembered member is cleared when the dialog is created, so a stale hand-over can't carry into the next opening. The assign list for leaving must hold only the other members and never the overlord himself. The lone overlord never sees the list at all, because his leave disbands the alliance.

The tests need a helper that presses the info page's last row, records the confirmation text and confirms it. I'll extend two existing tests.

In the found-alone test, after picking a troop, the overlord goes back, leaves, and must be asked the plain question. The player's alliance becomes null, and browsing for "Second" returns no rows.

The existing appoint-and-dismiss test goes on to the hand-over path, so I'll rename it. The first leave must ask "leave-alliance-tip2". The assign list must hold exactly one row, the applicant. Pressing assign must end with no dialogs open. After reopening, the player is a lord and the overlord's name is the applicant's. The next leave asks the plain question and he leaves. Browsing "Second" and opening its details must show the applicant as chancellor. Both tests end by asserting no host exceptions.